When the camera view is given a remote camera, it keeps listening for new remote cameras, and it also unconditionally marks the camera as in use even when none was found, which can fail on a null. It also never stops listening when disposed. The view should stop reacting to new cameras once it has one, tolerate having none, and stop listening on dispose, so that stale handlers don't fire on dead views.

Right now, after the lookup, the view assigns Camera = rc and then sets rc.IsInUse = true unconditionally, so a null rc would throw instead of leaving the view waiting. The view also subscribes Instance_RemoteCameraAdded on CambienceClient.Instance somewhere, probably so it can pick up a camera that appears later. Nothing unhooks that handler, not even Dispose. Because the client is a singleton, it probably keeps the view alive and keeps calling into it after disposal or after a camera is already bound.

I'll guard with rc != null. Inside that guard I'll unsubscribe RemoteCameraAdded before marking the camera in use. I'll also unsubscribe in Dispose, right after Camera = null. Removing a handler that isn't attached is a harmless no-op, so doing it in both places is fine. IsActive and Focus() still run in both cases. Tests should check three things: a null rc doesn't throw, a camera added after binding doesn't reach the view, and nothing is delivered to the view after dispose.